If a player taps a charm pick in the moments after pressing Start, before the charm menu has actually opened, the pick can go through early. It should be ignored instead: the charm stays owned and not enabled, and the menu still opens normally so the player can choose.

Right after StartButton, the pick buttons such as PickArmoredHeart probably already exist and accept clicks while the charm menu is still coming in. A click in that window can enable the charm or use it up before the menu is meant to take input. The fix I prefer is to have the pick logic ignore input until the menu is really open. Hiding or disabling each button during the transition would also work, but every path that can show the menu would have to respect it. I still need to check whether a pick is meant to enable the charm or use it up.

The test starts fresh, gives the player one ArmoredHeart and clicks Start. Two frames later it clicks the pick. Then it waits up to 300 frames for the pick to become active. At that point the count must still be 1, the charm must not be enabled, and there must be no exceptions. Checking that the button later becomes active also proves the early click did not close the menu or skip past it.